In the store UI's tab-switching code, two loops name their loop-local boolean `flag`. The name says nothing about its meaning, so readers have to work out that it marks whether index i is the chosen tab. Behaviour must stay exactly the same.

There are two loops in UIStore. One picks a sprite for each entry in tabBtns, and the one in ActivateTab toggles each entry in contents. Both compute `i == (int)pTab` into a local called `flag`. In the sprite loop the value is negated inside a nested conditional that chooses between disableTab, activateNomarlTab and activatePackTab. Reading `!flag` there is harder than it needs to be. I'll rename the local to `isSelected` in both places so the conditional reads as "not selected, so disabled".

This is a pure local rename. The comparison, the loop bounds and the index-to-IAP assumptions in the existing comments all stay as they are. Because the variable never leaves its loop, nothing outside these two methods is affected. I'll also leave the misspelled field `activateNomarlTab` alone. It is a serialized field, so renaming it could break inspector references. No new test is needed. Compiling and checking that the selected tab still shows the right sprite and content is enough.